The RecoverFromDevice view model's using block has drifted out of step with the code. It imports namespaces the file does not use, and it does not bring in the members of the Components class the same way the sibling view models now do. Tidy the imports so the file compiles cleanly and matches its neighbours.

The file imports ICloudRecovery.Themes.Icon and ICloudRecovery.Module.ViewModels.Manager.CSVToExcel. As far as I can tell, nothing in it relies on either, and the pair probably only adds clutter or ambiguity risk. Several sibling files are moving from a namespace-style using of AppService.Component.Components to "using static AppService.Component.Components". That form brings in the class's static members and nested types rather than treating Components as a namespace. This file should follow the same convention, so I add the static import here as well.

The risk is name collisions. In one sibling file, DeviceManager was fully qualified alongside the static import, and in another, ILanguageService was fully qualified. So after the change I still need to check that this file has no unqualified name that now resolves two ways, and that no type it used came from the two imports I drop. The test is simply that the project builds without ambiguity errors and that behaviour is unchanged.